Several scripts still cast the result of Instantiate with "as GameObject" when the argument is already a GameObject. The typed overload already returns that type, so the casts are noise. We want them gone, plus clearer local names, for easier reading, with no behaviour change.

In SceneDataLoader, TempTile is created with Instantiate(TileToolObject, Vector3.zero, Quaternion.identity) and cast with "as GameObject". The same pattern appears in several other scripts: the boss controllers, GamePlay, and TankController.LoadBar. The right type probably already flows through the generic Instantiate overload. If so, the cast does nothing except hide a type mismatch behind a silent null. I plan to drop the cast and keep var for TempTile. If TileToolObject is declared as a GameObject, the compiler infers the type, so the later transform and layer assignments still compile. I should confirm that declaration rather than assume it.

This is a cleanup pass, so I'm also renaming vague locals in the files I touch, like tparent, tlava and Point. BossZone3's switch statement will use Action enum values instead of bare integers. That assumes the enum's values match 0, 1 and 2, which I still need to check. A dead else branch in EnemyController's linecast check also goes. There is no new behaviour to test. A scene load that places tile tools should put them at the same position, rotation, layer and material as before.